The DC group-undo test only runs inside a FixedRounds wrapper, which pins the server's rounds, and the STW undo/double/clear/random test does the same. Undoing a stake should behave the same under the server's ordinary round setup. The wanted outcome is that these tests run directly against the normal server, like the other game tests, and still show that a right-click undo on a group removes each seat's last stake. Balance, in-play and stored user balance must still agree.

Today GroupUndoTakesOffEachSeatsLastStake wraps its whole body in FixedRounds(() => { ... }). Inside, it opens the game as dcuser2, places a 10 chip on seat 35, then a 5 chip on the column group ColBtns/5, so seat 35 shows 15 and seat 95 shows 5, with 60 in play. A right-click on the group brings seat 35 back to 10 and clears 95. A right-click on 35 then empties it, leaving 0 in play and the opening balance restored. The wrapper probably holds the round timing or draw fixed so betting stays open for the whole test. The test does not depend on a particular draw, only on being able to bet and undo.

I'll drop the wrapper and run the same steps at method level, unchanged and in the same order. Every seat and group click already uses ClickAndWait with a condition, so it tolerates latency. What the wrapper did, keeping betting open, probably has to come from the default server setup or from Open itself now. I need to check that before relying on it, because a betting window that closes mid-test would make it flaky. I won't add a server override here, because the point is that undo works in the ordinary configuration. The STW test gets the same treatment. If nothing else calls FixedRounds after that, it can probably go.

The test should keep pinning the same things. After the group undo, seat 35's betHistory must be exactly [10]. The server's stored balance for dcuser2 must be balance - 10, which shows the undo reached the server and not just the UI. The final undo must restore balanceTxt to the starting value, and Host.Exceptions must stay empty.